The pulse handler's state-advancing code and its effect-multiplier helper carry needless noise: repeated explicit casts back to the state enum when stepping to the next state, and a temporary variable that is returned immediately. Please tidy these spots so they read cleanly and draw no redundant-cast warnings. Behaviour must stay exactly the same: Waiting, then Firing, then Cooldown, then back to Waiting.

Right now the state moves forward in three places: twice in the pulse handling (Waiting to Firing, then into Cooldown) and once in AdvanceState, which is invoked after Cooldown seconds. Each does State = (EState)(State + 1). In C#, adding an int to an enum value already gives a value of that enum type, so the outer cast does nothing and only clutters the code. The random effect helper stores the result of Random.RandomRange in a local called computed and returns it on the next line, which adds nothing either.

I am removing the casts and returning the RandomRange result directly. The generated IL should be the same, so there is no behavioural edge case to worry about. The comment says AdvanceState wraps back to Waiting. A bare increment cannot wrap by itself, so the State setter probably handles that. I will check it, but I am not touching it here. The odd spelling NormalizedEffectRadom is unclear. Renaming it could break serialized inspector values, so it stays. A test only needs to confirm that the state sequence and the multiplier range are unchanged.